EntityTracker's tuning values are scattered as bare literals across several partial files. Examples are the 50 km black box spawn distance, the 6 m eye size, the Laythe creature scale, the Dres fade time and size, and the bloop and rake ranges. The same figure often appears in several places, such as the 50 km reset and the radar scales that match spawn ranges. Retuning one behaviour means finding every copy, and a missed copy quietly breaks things, for example a radar scale that no longer matches its spawn range. Each value should be defined once, with behaviour unchanged.

Right now currentSpawnDistanceMetres starts at 50000f, and the encounter reset sets it back to 50000f in a different file. The eye billboard is scaled to a width of 6f, and the on-screen eye size computation multiplies by 6.0f on its own. The Laythe creature scale vector uses 0.42f twice, for x and z. The same kind of pairing appears elsewhere: Dres uses 10.0f and 7.0f in both the billboard and the GUI paths, and the bloop uses 3000/10000 for spawning while the radar divides by 10000 and the rake radar by 18000. These are the same concept, written as separate literals. I plan to give each one a named constant on the partial class and point every use at it. Moving them into config or settings would change behaviour and add save or load concerns, so I am not doing that. I only name values that already recur or carry clear meaning.

Where values are tied, they share one name. The radar scale divides by the bloop's spawn maximum and the rake's spawn maximum, so the rim means the farthest spawn. The eye's 3.6757345f height stays literal, as does the 0.21f creature y-scale, because neither is shared. The constants must equal the old literals exactly: 50000, 6, 0.42, 10, 7, 3000, 10000, 18000, 8000, 120 and 10. The declarations go in another partial file, probably, so I still need to check where they live. A test should confirm that the spawn distance and reset value, the billboard and GUI sizes, and the radar mapping match what they were before.